The edit-mode test for the demo site covers only the Save and Save-and-publish toolbar buttons, on the start page. Save-and-view and Cancel are untested. A regression could send an editor to the wrong version or the wrong view mode, or lose the edit toolbar after viewing, and nothing would catch it. We want the test to confirm that Save-and-view on the contact page opens the saved version in view mode, still showing the publish button, and that Cancel returns to the plain page.

The existing test already posts the toolbar form for the start page with __EVENTTARGET set to ctl00$ctl06$btnSave and then ctl00$ctl06$btnSaveAndPublish. It reads editor.Location after each post and checks the redirect pattern. I want to drive the two remaining buttons the same way. I will use a second page, Contact.aspx?id=12 opened with DE_VM=8, so these steps don't depend on the start page's saved and published state. Each button gets a freshly fetched form, because the Browser.Form helper needs current page state to build a valid postback. Reusing a stale page would probably break viewstate.

For Save-and-view, the redirect should carry a versioned id (id=12_ followed by digits), switch to DE_VM=4, and end in issaved=true. I also fetch that URL and check the rendered toolbar. It should still contain ctl00_ctl06_btnSaveAndPublish but not the element with id ctl00_ctl06_btnSave, which shows the view mode offers publishing and not further saving. The DoesNotContain check matches the full id attribute, closing quote included, so btnSaveAndPublish does not trip it. Cancel should redirect to the unversioned page with only a DE_RND cache-buster, and I anchor that regex with $ so no leftover edit-mode parameters slip through. These checks sit beside the existing assertions, under a short comment saying what they cover.